The application title "dbAnalyst(SQL Server) 1.0" is typed out as a literal in more than one form. The main form sets it in its constructor, and the cancel/progress dialog builds its caption from the same text. A version bump or rename means finding and editing every copy, and one copy is easy to miss. Separately, the structure-comparison results grid for tables fills and formats its columns by bare index numbers, 0 through 8 plus an offset for each database. That makes the code hard to read and risky to change. The title should come from one place, and the grid columns should be referred to by meaningful names.

Right now the main form's constructor assigns the literal "dbAnalyst(SQL Server) 1.0" to this.Text. The cancel-structure dialog's load handler formats the same literal into its "Executing Comparison ..." caption. I'm moving both to a shared AppMain.AppTitle so the string lives in one spot. I need to make sure AppMain actually exposes that member with exactly the current text, so the captions don't change visibly. It's also worth searching the project for any other copies of the literal, since I'm only certain about these two.

The tables results grid is the bigger readability problem. When a row is built, the cells are set by position. Index 0 holds the table object itself and 1 holds "View" or "Table". Index 2 is FullName, and 3 is AnyOrphanTable. Indexes 4 through 8 carry the match flags: datatype, nullable, default, orphan and misalign. Then there is one column per connection starting at index 9, which gets "present" when IsPresent[intDb] is true. After loading, the same numbers show up again. Columns 3 and 0 are hidden, and columns 4 through 8 get a width of 18. Nothing ties these two blocks together, so inserting a column means renumbering both by hand and hoping they agree.

I'll introduce named constants: COL_RESULTS_TB_OBJECT, TYPE, NAME, MATCH_TABLE, MATCH_DATATYPE, MATCH_NULLABLE, MATCH_DEFAULT, MATCH_ORPHAN and MATCH_ORDER, mapping to 0 through 8. The per-database columns then start at COL_RESULTS_TB_MATCH_ORDER + 1 + intDb. That keeps the current layout while expressing the start as "right after the last fixed column". I considered an enum, but DataRow and DataGridView indexers take int, and plain int constants avoid casts everywhere.

I'm naming the misalign column MATCH_ORDER because misalignment is about column order. The property behind it stays MatchAnyMisalign. The constants have to be declared in the form class. I should also check whether the DataTable's column definitions are built elsewhere with the same numbers. If they are, they should use the constants too, or the names become a false promise.

The main edge case is the off-by-one at the boundary. The old code wrote the first database's "present" cell to index 9, and MATCH_ORDER + 1 must equal 9. If I assign the constants wrong, the database columns silently shift over a flag column and no compile error will catch it. Hidden columns matter the same way. MATCH_TABLE and OBJECT must stay invisible, because the object column holds a reference used for lookups, not display text.

A useful check is to run a comparison with two or more connections. The Type and Name text should land in the visible columns, and the five flag columns should be 18 wide. Each database's "present" marker should sit under its own header, and the orphan-table and object columns should stay hidden. Both window titles should read exactly as before.